The member-card view windows spell their member service field as `_memberSerivce`. That typo is copied across several windows and makes the code harder to search and read. The wanted result is the correct spelling everywhere, with no change in behaviour, so future maintenance stays consistent.

In this window, the field `_memberSerivce` holds the `IMemberService`. The constructor assigns it a new `MemberService` and reads `GetCurrentMemberSetting` from it. The card-clearing branch later calls `ClearMemberCard` and `SaveMemberLog` through it. The misspelling is harmless at runtime, but it is easy to mistype and it hides the field from anyone searching for "memberService". Sibling windows such as `ClearThridCard`, the recharge window and the member data window repeat the same typo, so I fix all of them together rather than only this one.

The field is private to each class, so renaming it is a pure identifier change. I just need every reference in each file updated, and the compiler catches any I miss. I also want to check that no XAML binding or reflection refers to the old name, though probably none does. No behaviour changes, so no new test is needed. A clean build and the existing flows (clearing a card and writing its log entry) are enough to confirm it.